The shared UI building blocks still carry the Casio prefix: the shape view, label, image, image button and popup base are used throughout the app under those names. We want these controls known under the Dordario prefix everywhere they are referenced, so the codebase names them consistently. In the walkthrough screen that means the progress dots, the next-button label and the default font constant. The rename must leave behaviour, layout, fonts and colours exactly as they are today.

This walkthrough class keeps two lists of CasioShapeView for the progress dots that are on and off, a CasioLabel for the next button's text, and a virtual mNextButtonTextFont that returns CasioLabel.OSWALD_REGULAR. When there is more than one card, it builds one oval dot of each kind per element, using CasioShapeView.ShapeType.Oval, and adds them to rootAL. Nothing about this logic is wrong. The only need is that these controls are now called DordarioShapeView and DordarioLabel, and every reference has to follow or the project will not compile.

So I am renaming references only. The field types, the object initialisers, the nested ShapeType enum access and the static font constant all move to the new names. Values stay as they are: PROGRESS_ON_COLOR, PROGRESS_OFF_COLOR, the "#1a1a1a" text colour, AppResources.start_en and the Oval shape are untouched. The mNextButton field is still typed CasioCompoundControl, and other places keep CasioButton. I leave those alone because they are not part of this set of controls. Renaming them now would widen the change, and I would first need to check whether they have a Dordario counterpart. Subclasses that override mNextButtonTextFont probably return other constants on the label class, so those overrides need a look to confirm they point at DordarioLabel too.

The same mechanical rename runs through the other screens. That covers the date view, the total-number images, the alert view and the detect-watch popup, which now derives from DordarioPopupBase. No behaviour should shift. The test that matters is a clean build with no leftover references to the old names for these controls. Beyond that, a walkthrough with several cards should still show the right number of dots and the same next-button text and font, and a single card should show no dots.